Several local variables have names that no longer describe what they hold. Examples are leftover "ClickOnce" and "Server" labels on the settings out-values, a flag named as if it tracked prior runs, and a "folder" path that is actually a file path. Rename them so the code reads truthfully and future edits are less error-prone. Behaviour must not change.

In MainWindow's constructor, GetSoftwareManagerSettings fills presetSettings plus two out strings, currently presetClickOnceSettings and presetClickOnceNoticePath. Nothing there concerns ClickOnce or a notice. The values are the settings root and the settings file, so I'm renaming them presetSettingsRoot and presetSettingsFile. In SoftwareManagerSettings the same out pair is called ServerSettingsRoot and ServerSettingsOptionsFile, and those become SoftwareManagerRoot and SoftwareManagerOptionsFile. I'm not changing the method signature itself, only the caller-side names, so every call site still binds identically.

In the settings tab, HasRunBefore actually records whether a firewall rule matches LicenseService.exe, so it becomes HasFirewallRule. LicenseFolderPath is Path.Combine(SoftwareManagerRoot, file name), which is a file, so it becomes LicenseFilePath. Every use has to be renamed consistently: the directory creation, the self-copy check, the copy, the "License File Path" option, and the comparison in the move loop. A missed occurrence would simply fail to compile. These are pure renames, so no new test is needed. A build plus the existing license-install flow confirms nothing shifted.